Two report tests fail or pass depending on run order. They are the sales-versus-actual report test and the indent status register test. When the pending-document tests run first, they leave schedule rows on PO/1's bolts line, and both reports join schedules, so the expected results change. Each test should start from a known state and pass no matter which tests ran before it.

Both tests call MMReportsBLLTests.Orders() to seed orders and then adjust units through direct SQL on MUOM, TMMDETAIL and MITEM. Nothing they do touches TMMSCHEDULE. The PendingDocumentBLLTests, as I understand it, leave two schedule rows against document detail 15911, which is PO/1's bolts line. The sales-vs-actual report and the indent status register both join schedules, so those leftover rows probably add to the joined rows or change the "done against" figures. The outcome then depends on test order, not on the report logic.

I could make the pending-document tests clean up after themselves, or have Orders() wipe schedules. But a teardown is skipped when a test fails partway, and changing Orders() would affect every other caller whose expectations I haven't checked. The smallest fix that keeps each test self-contained is to delete TMMSCHEDULE rows for DOCUMENTDETAILID 15911 right after seeding, in the same way these tests already reset MUOM. I keep the delete limited to that one detail id so that no other schedules change. A comment naming the source of the rows explains why the delete is there. The existing assertions should hold whether or not the pending-document tests ran first.